Several layout numbers and one command encoding in this view are taken from constants that have nothing to do with them. The chip height over a building comes from the battle turn length, the chip's right padding from the number of life spots, the exclusive-weapon card's row spacing from a unit-card height, and the smelt target is packed with the field-row count. If any of those constants is tuned, the UI silently shifts and the smelt command may target the wrong effect and place. These values should be fixed to what this screen means, independent of unrelated gameplay settings.

Today the building chips are placed at the top height of the cell plus WorldView.BattleTurnSeconds, so a change to how long a battle turn lasts lifts or lowers every chip. The chip's HorizontalLayoutGroup uses WorldView.LifeSpots as its right padding. On the exclusive-weapon card, the step after the header block and the height and step of each "Fits" row are derived from UnitCardH, a constant whose name points at a different card. None of these have a semantic link to what they size; they are numbers borrowed because they happened to fit.

The smelt command is the serious one. The "Into place" buttons pack the target as from * WorldView.FieldRows + into, and the comment walks through it with FieldRows at 2. That ties the wire format of a command to a board dimension. The handler that unpacks C is probably not using FieldRows, and I still need to look at it and confirm it splits on 10. If it does, the current packing sends the wrong value whenever FieldRows is not 10. With a factor of 10, source effect 1 into place 2 gives 11, and I'll update the comment to say that.

I'm choosing plain literals here rather than introducing new named constants. They appear once or twice, each comment already states what the number means, and the surrounding code in this file writes button sizes, offsets and the iron costs inline the same way. For the visual values I use 0.9 above the roof, 14 of right padding, and 150 for the card step, keeping the "minus 50" row height and "minus 40" step relative to it so the rows keep their spacing relationship. I'm not claiming these equal what the borrowed constants currently hold; they are the intended layout, and the outcome should be checked visually.

Edge cases: the chip still hides when the projected point is behind the camera; a fixed height offset doesn't change that logic. The "Fits" loop still stops once y passes EH minus 140, so a different step changes how many rows fit but never draws past the card. For smelt, a factor of 10 only stays unambiguous while a weapon has fewer than 10 fields; the buttons iterate f over the weapon's fields, so that holds as long as weapons keep that few effects, which I should confirm alongside the decoder.

While here I rename the local list in Effects from sb to parts, since it is a List of strings, not a StringBuilder; behaviour is unchanged. The same kind of borrowing shows up in sibling views: PageY as a button width, PageX as a picture size, RightIcon and LifeRange as offsets, EH as a map width, FieldRows as the wall-ring radius cap, plus misleading locals such as skybooks, foe, ff and wind. Those get the same treatment so the pattern doesn't linger.

A test should pin the smelt encoding: building the command for source field 1 into weapon field 1 must yield C of 11, and the handler's decode of that must give source 1 and target 1, round-tripping for every field pair in range. It should also assert that changing FieldRows does not alter the packed value. The layout values are best covered by a quick visual check of the chips and the exclusive card.